The generated serializer code for our network messages (GCEnterTowerResult, GCEquipResult, GCExchangeGoldResult, GCFriendChatResult, the login results and others) no longer builds against the protobuf library the project references. Every place that writes a varint field header names the varint wire type in a way that library does not recognise. We need all of these writers to use the library's own name for that wire type so the project compiles again. The bytes on the wire must stay exactly as they are now, because the server and older clients depend on them.

Each message writer in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint before writing an int, long, bool or mapped enum value. Examples are eResult and levelID in GCEnterTowerResult, itemID and isMine in GCEquipParamUpdateNotify, the three curSuitContentID fields in GCEquitSuitResult, and iGold in GCExchangeGoldResult. The standalone enum helpers, such as Write(GCEquipResult.EResult, ProtoWriter), also write their own field 1 header this way. The logic around these calls is correct. The only problem is the enum member name. The WireType in the referenced ProtoBuf assembly probably spells wire type 0 as Variant and has no Varint member, so every one of these calls fails to compile.

I will use the spelling the library already has, WireType.Variant, and leave the library version alone. Upgrading the package to one that has Varint would change a dependency that the whole serializer relies on, for a naming problem. I also reject two other options. A local constant or alias would make the code look up a second name for a standard enum. Casting (WireType)0 would hide the meaning of the value. Both names refer to protobuf wire type 0. The comments already say the field 1 header is (1 << 3) | 0 = 0x08, so teamID = 5 encodes as 08 05, and all of that still holds after the rename. The encoded output should be byte-for-byte the same.

The rename touches more than this file. The same call appears in the other serializer partials, including the team, damage-rank, friend chat, transaction ID and login writers. In the login file it uses the fully qualified form ProtoBuf.WireType.Varint, so a search for only the short form would miss it. I will rename every occurrence in the project. I also need to check the reader side and any other code that compares against or passes WireType.Varint, for example wire-type hints or skip logic. A single missed reference will still break the build.

Nothing else about the writers should change. Fields that are skipped when zero stay skipped: levelID != 0, equipID != 0L, iGold != 0, the friend-chat sender and receiver IDs, and the transaction iAmount. Fields written even when zero stay unconditional: isMine, bOK, the three suit content IDs and iGameServerID. GCGetTransactionIdResult still omits Success in the message writer and writes it in the helper. The enum writers still emit the field 1 header before the switch. An unmapped result therefore still throws after that header is already in the output, and the writer should still be treated as unusable afterwards. I will not touch that ordering here.

Several comments describe the bytes on the wire, for example the ten-byte encoding of negative int32 values. They do not name the enum member, so they need no edits. They remain a useful check that the meaning is unchanged.

Tests should pin down that the rename does not change the encoding. Serializing a message with teamID = 5 should still produce 08 05 at the start of the output. A zero levelID or equipID should still produce no field 2 bytes. A message with isMine = false or bOK = false should still contain its field header followed by a 0 byte. Round-trip tests for each touched message type should read back the same values, including preserved extension data appended after the known fields. A compile-level check should confirm that no WireType.Varint reference remains anywhere in the project.